The RTGS bank master screen fails to build. In both places where it unpacks the server's reply into a list of getRTGSBankMaster rows, the type asked of DeCompressor.Execute does not match the list it is assigned to. The screen should again load its record and clear the fields after a delete, so RTGS bank data can be viewed and maintained.

Two completed handlers read only the first container of the reply. Each passes list[0].ListItem to DeCompressor.Execute<getRTGSBankMaster> and assigns the result to a List<getRTGSBankMaster>. Execute<T> probably returns a T, so asking for a single getRTGSBankMaster cannot produce the list, and the assignment does not compile. Another screen changing alongside this one already spells out the list type, for example Execute<List<ProductMaster>>. The fix is to ask for List<getRTGSBankMaster> in both places. I prefer this over changing the variable to a single row, because the second handler relies on Count == 0 to detect an empty table and clear the fields after a delete, and that needs the whole list.

I leave the rest of each handler's behaviour as it is. A test should feed a container holding several rows and check two things. First, LayoutRoot.DataContext is bound to the first row. Second, an empty row list reaches the Count == 0 branch of the second handler.